When the installer finds that a newer version of the software is already installed, the user never sees the "newer version detected" dialog. The view model moves to that page, but the window stays blank or unchanged. The user needs to see that message so they understand why setup stops.

The root view builds each dialog and binds its visibility and contents to the view model. For dlgNewerDetected, only the version text is bound: DlgVersionDetectedText goes to dlgVersionDetectedTextBlock. Nothing binds the dialog's visibility, and the dialog is never added to mainCanvas. The view model does track _dlgNewerDetectedEnabled and has a NewerDetected page, so the state exists on that side, but the view never shows it.

I'll follow the same pattern the other dialogs use. I bind DlgNewerDetectedEnabled through the existing visibility converter to NewerDetectedDialogControl's VisibilityProperty, and I add dlgNewerDetected to mainCanvas next to dlgWelcome. Building a separate window would not fit how the other pages work.

The property name must match the view model's public property exactly. I still need to check that it raises PropertyChanged on the bootstrapper dispatcher. A test should check that when a newer version is detected, this dialog is the only one visible and its text shows the detected version.